The auth server picks up its expected username from the process environment. A shell's USER variable can silently become the accepted login, even when no user was passed on the command line. The username should come only from the command-line arguments.

AuthServer.Build probably hands its arguments to the default host configuration. That configuration also layers in environment variables, and keys match without regard to case. So when the server looks up its configured user, the login shell's USER variable is probably found and treated as the expected username. Start the server with only --password, and anyone who sends the operator's OS login name with that password gets through. I'd rather not rename the key to dodge the clash, because any other variable could collide in the same way. The cleaner fix is to read the username from a source built only from args. The environment should stay available for things like URLs. I still need to check whether the password lookup should be narrowed the same way.

The test should pin down the exact scenario. It sets USER to "carl" only while Build runs, then restores the previous value so other tests aren't affected. It passes --password and no user, calls Get with "carl" and the right password, and expects an RpcException with StatusCode.Unauthenticated. Adding System to the usings covers Environment.